The order, billiard and category-listing code in this form is hard to follow because many local variables have meaningless or numbered names: dbcmd2, dbcmd3, cant2, cant3, RetReader2, ingrid2, DataR3, maxy2, salida, ime2, ccn, ccnname, frtest, mintr and maxit. Anyone tracing how recipe ingredients are deducted from stock, how the billiard line is named, or which categories appear on a page has to keep decoding what each one holds. These locals should have names that say what they contain. Behaviour, queries, stock movements and screen layout must stay exactly as they are now.

The recipe block runs one query over RETETE joined with PRODUSE for the sold product. For each ingredient it multiplies the sold quantity by the recipe quantity and rounds to 3 decimals away from zero. It then subtracts that from stock through SetStocProdus and adds pbrut times the amount, rounded to 2 decimals, to costprodus. When the ingredient's type is "SPRE", it opens a second reader over that semi-prepared item's own recipe and deducts those sub-ingredients scaled by the already-scaled amount. The names make this hard to read. cant2 starts as the raw recipe quantity and then becomes the scaled ingredient amount. cant3 does the same one level down. dbcmd2, dbcmd3 and RetReader2 say nothing about which level of the recipe they serve. The cause is naming alone, not logic.

I'll rename these to say what they hold: dbcmd_reteta and RetReader for the recipe, ingcant for the ingredient amount, and dbcmd_subreteta, SubRetReader, subingrid and subingcant for the semi-prepared level. In the price-change block that follows, DataR3 and maxy2 become DataR and max_id. In the billiard insert, salida holds the clock label text followed by the product name and becomes nume_linie. dbcmd2 and dbcmd3 there become dbcmd_prod and dbcmd_status. In the two listing methods, ime2 becomes nume. In the header-highlighting loop, ccn and ccnname become ctrl_name and ctrl_panel. In the category paging, frtest, mintr and maxit become poz, poz_start and poz_end. I'm keeping renames to local identifiers only. Control names like "panel_gest_" and "label_cat_", SQL text, parameter names and log strings stay as they are, because other handlers find controls by those names.

I could also restructure the code while I'm here, for example pulling the two recipe levels into one recursive helper or wrapping the readers in using blocks. I'm not doing that. A recursive helper would expand recipes deeper than the single extra level the comments describe, which would change how much stock is deducted. using blocks would shift when readers close inside the try blocks. A pure rename can be checked by reading it and is almost certain to keep behaviour the same, and the surrounding files get the same treatment (fbcom2 becomes fbcom_prod, reader2 becomes reader_prod, anul becomes anulat).

The real risk is name collisions. C# rejects a local in a nested block that shadows one in an enclosing scope. So I need to confirm there is no other DataR, max_id, nume, poz, ctrl_name, ctrl_panel or nume_linie already declared in the enclosing methods. That includes later in the same method, since a local's scope covers the whole block. dbcmd is reused for the MODIFICARI_PRET query and then reassigned, and I'm leaving that alone. I also have to catch every reference. ingcant is used in the stock subtraction, in the cost term, in the sub-recipe scaling and in a comment that names cant2. poz indexes GrupProd as well as driving the range check. Missing one would either fail to compile or, worse, leave it pointing at the wrong variable.

The comments that name the old variables need the same update, such as the note that the semi-prepared breakdown uses the amount already scaled in cant2. Anything else in the project that refers to these names by text, if anything does, still needs a look. Being locals, they shouldn't be visible outside their methods.

For checking, the build is the first gate. Beyond that, a test should show that selling a product with a recipe still produces the same stock movements and descriptions. For example, 3 × 0.0335 must still round to 0.101. A semi-prepared ingredient must still deduct its sub-ingredients scaled by that rounded amount. costprodus must still be the sum of per-ingredient terms rounded to 2 decimals. The billiard line must still be saved as the clock text plus the product name with quantity 1. Page one of categories must still show positions 0 through 27, with the end clamped to count.